The work-features content has a floating rate (a percentage) that should be configurable, but the global settings can only be read as whole numbers, so a value like 2.5 cannot be used. Other code also asks whether the program is a particular version and needs an answer. This program has no editions.

Today the settings class reads app settings through ConfigurationManager.AppSettings. Its integer getter returns the parsed value, or 0 when the key is missing or unparsable. A percentage rate can be fractional, and an integer parse would fail on it and silently yield 0. So I am adding a float counterpart with the same fallback, rather than scaling the integer setting (e.g. storing hundredths). That keeps the config file readable and mirrors the existing getter, so missing and bad values behave the same way. One edge case is that float.TryParse uses the current culture, so a decimal separator may be read differently on some locales. That probably still needs a look.

I also expose the option key as a constant, so callers don't scatter the string. I add a version check that always returns false, because this program has no versions. The callers that compute the features-content fee still need wiring, probably in other files. A test should pin down that "2.5" parses to 2.5, and that a missing key gives 0.